In the e-mail fullscreen, once a too short address has turned the input field red, typing a valid address leaves it red. The player keeps seeing an error that no longer applies. A valid address should turn the field back to white.

Today OnEmailInputChanged only ever sets the field's Image colour to red, for a text length of 4 or less or above 64. For lengths 5 to 64 it returns without touching the colour, and its own comment says the colour is never reset. So the red state sticks after the player corrects the address. The simplest fix is in that same branch: set the Image colour to Color.white before returning, and reword the comment to match. I am not adding a separate reset step on submit, because the feedback should follow the text as the player types. White is probably the field's normal colour, but that is worth a quick look in the prefab.

The existing test AddCredentialsSendsAddressAndRejectsShortOne already types a short address and checks that nothing is sent. I extend it so that after it sets "player@example.org", it asserts that the field colour is Color.white before pressing submit. That pins down the recovery from red. I also update the test's comment to match.